Saving and reopening report definitions breaks in several ordinary cases. A report whose field has no Location cannot be saved. A report stored before a property existed, for example without Location elements, cannot be opened. A condition saved with the "not equal" relation comes back as "equal", which silently changes the report's results. Classes with a computed or getter-only property cannot be read back, and a nested object can hand its value to an outer property of the same name. Every definition should read back exactly as it was written, whatever its shape and age.

The converter walks properties by reflection in both directions. When writing, a System-typed property gets a child element whose text is `info.GetValue(...).ToString()`. A non-System type gets a nested element and is walked again by `Reflection_Class`. A null string or a null Location therefore fails. The `ToString` call throws on null, and the recursion is handed a null object, which probably fails as soon as it asks for its type. That is why a report with `fields_row[0].Location = null` cannot be saved.

Reading has more problems. `Reflection_Class_XML` finds each property's element with `Element.GetElementsByTagName(name)`. That search covers every descendant, and the first match in document order wins. If a nested object is written before a sibling property with the same name, the outer property gets the inner value. A Room whose `Inner` comes before its own `Number` is an example. When nothing matches, `element` is null and `element.InnerText` throws, so an older definition saved before a property existed will not open. `info.SetValue` is also called unconditionally, so a computed property such as `Name` or a getter-only list such as `Beds` throws on read, even though the writer happily emitted them.

To search only the direct children, I will use `Element.SelectNodes(name)`. A bare name as a relative XPath selects child elements only. It is shorter than looping over `ChildNodes`, and property names are valid XPath names. The same change applies to the primitive, nested-object and list branches. The `relation` lookup inside the Condition reader keeps `GetElementsByTagName`.

The rest is guards rather than restructuring. A primitive is set only when its element exists and `info.CanWrite`. Otherwise it keeps the value it already has. A nested object is recursed into only when its element exists, and is stored back only if writable. A getter-only list still gets filled in place through its existing instance, because `k` comes from the getter. A missing list element skips the filling, and the final `SetValue` is skipped for read-only lists. On the writing side I use `Convert.ToString`, so null becomes empty text. I also skip recursion for a null object but still write its element with its Type attribute. One consequence is that a null string reads back as "", not null, and a test should expect that. A stored empty object element probably makes the reader construct an instance through the existing `k == null` path, so a null object may not round-trip as null. I am not trying to change that here.

The relation bug sits in the Condition reader. For not-equal it only recognises the Russian descriptive word "неравенство". The text actually stored for a condition with `ExpressionRelation.неравно` is probably the enum name or an English word, so it falls through to the constructor's `равно`. I will accept "неравно", "NotEqual" and "notequal" for not-equal, "great" for greater and "less" for less. Values that are already recognised keep working. Any other text still leaves `равно`.

The tests should pin down both paths. The first saves a charges report with a not-equal condition on the receipt number and a null Location. It checks that generation returns only the non-matching rows. Then it strips every Location element from the stored XML, updates the stored definition, and checks that the report still opens with the same result. The second builds a Room with an inner Room written first, a null Note, a computed Name and a getter-only Beds with one item. It writes the Room out, reads it into a fresh object, and expects "102", "101", "" and the single bed.